The component database import creates a System.Windows.Forms.OpenFileDialog but stores it in a variable called saveFileDialog. Anyone reading the code takes it for an export path, which makes the import logic harder to follow and review. The same naming shows up in the other Excel import handlers. The variable should carry a name that matches what it is, a dialog for opening a file. Behaviour must not change: the same filter, title, default name, and cancel and load flow.

Right now the import handler builds an OpenFileDialog and assigns it to saveFileDialog. It then sets Filter to the .xlsx worksheet filter, Title to "Import", FilterIndex to 1, DefaultExt, FileName "ComponentDatabase" and RestoreDirectory. If ShowDialog returns OK, it sets the wait cursor and passes saveFileDialog.FileName to excel.LoadFromFile. The code is correct but the name is misleading. It was probably copied from an export routine and never renamed, and the comments around it already describe opening and reading a file.

I am renaming it to openFileDialog inside this method, covering every property assignment, the ShowDialog check and the LoadFromFile call. I considered replacing it with the WPF Microsoft.Win32 dialog, or pulling the setup into a shared helper, since all three import handlers configure it the same way apart from the suggested file name. That would change types and return values (the WPF dialog returns bool?), which goes beyond a naming fix, so I am keeping the WinForms type and every setting exactly as they are. The article import handler and the ArticleDatabase page have the same misnamed variable, so I am renaming it there too to keep things consistent. There, both the ShowDialog calls and their LoadFromFile calls need updating.

This is a local rename, so the main risk is a missed reference, which would show up as a compile error. I should check that nothing else in these scopes is already called openFileDialog. A test cannot see the rename itself. The best check is a build plus a manual import to confirm that cancelling still leaves the cursor alone and a chosen file still loads.